An arc whose end angle is below its start angle, such as 90 to 0, goes counter-clockwise through 0 and covers three quarters of its circle. Today it is not fitted or drawn correctly. Such an arc should be drawn in full and fitted into the view.

Today SetValue places the mid point at the plain average of the two angles. For 90 to 0 that average is 45 degrees, which lies outside the arc. SetBounds then checks for crossings at 0, 90, 180 and 270 using the raw stored angles, such as _StartAngle <= 0 and _EndAngle > 0. Both steps assume the end is above the start, so a wrapped arc's lower-left extent is never fed to the viewport. I could have normalised the stored angles. Instead I turn the mid point by 180 when EndAngle < StartAngle. I also rebuild S and E in SetBounds from the start and end points with Atan2, putting S into [0, 360) and E below S + 360. That way the extents still hold after Drive or Mirror has moved the points, and Mirror should swap start and end. The crossing tests then need an E > 360 case for 0.

The test sets up the arc at (0,0) with radius 60 running from 90 to 0. It asserts VP.Min is (-60, -60) and checks that the pixel at 225 degrees is inked, which shows the arc is both fitted and drawn.